The test files tie every scenario test to a numbered "job". Method names carry prefixes like Job1_, Job3_ or Job15_, and the header comments open with "Jobs 1-4 and 15:" or "Job 14:". Those numbers point at a list that nobody reading the tests has in front of them. They also fall out of date whenever the work is regrouped. I want the tests to describe themselves with no such numbering. Each name should say only what the test checks, and each header should say only what the file covers. The wording should otherwise stay as it is.

Right now the start-and-menus test class names its scenario facts Job1_, Job2_, Job3_, Job4_ and Job15_, followed by a description. Examples are Job1_TitleTouchMainMenuFadeBackAndEscapeTwiceQuits and Job15_CreditsPlayTheMainMusicAndGoBack. The file's first comment reads "Jobs 1-4 and 15: the start, the menus, ...". The number adds nothing the description doesn't already say. It only makes sense next to some outside list of jobs, and its ordering leaks into names that test runners display.

The fix is to drop the prefix and keep the descriptive part exactly as written. The header comment becomes "The start, the menus, the chapter strip, level selection, loading, credits; and the rules they rest on." I considered keeping the grouping some other way, with a trait or a nested class per job. That would still tie the tests to the same numbering I want gone. The file header already states the area, so plain names are enough.

The same convention runs through the other test files. The game tests use Job5_ to Job8_, the wall tests Job9_ to Job11_, and there are item, shop and settings tests. Each header names its job numbers, so they all need the same treatment for consistency. The game and wall tests also have a divider comment, "the rules the jobs rest on", which should become "the rules they rest on" so the word "jobs" doesn't linger. Tests that already lack a prefix, such as LevelDataReadsAMap, stay untouched. I should check that stripping prefixes doesn't leave two methods with the same name in any class. Within this file the remaining names are all distinct. I also need to search for anything that filters tests by a "Job" name pattern, such as run scripts or CI filters. If something does, it would probably stop matching and should be updated.

No behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same number of facts and they pass as before, with only the display names different.